Some lobby labels show raw localization keys, not readable text. For example, the label on the locked gacha button shows an underscore-joined key in place of a sentence saying the button is locked. Players should see real words on every screen, and the lobby test should fail if a text key leaks through again.

Today the lobby test checks the player name, AP and gold labels and the preloaded stage records. Nothing looks at what the locked gacha button's label says. In the other test files the old assertions matched raw keys such as ERR_2109, PLOT_1_1 or maidT_2013・maidN_2013 in screen text. That shows keys were reaching the UI untranslated, probably because the localization table the tests load has no entries for them, or the lookup falls back to the key. I expect the fix sits in that localization loading or the lookup, and I still need to look there. Tests elsewhere can then compare against Localization.instance.Get(...).

For this label I don't want to hard-code a translated string, because it would break whenever the wording changes. Instead I assert that m_btnGachaLock/ButtonLock/m_label contains no ASCII-letter-or-digit_ASCII-letter-or-digit pattern, since keys have that shape and readable text normally does not. The limit is that a real sentence with an underscore between ASCII letters or digits would trip the check, and a key without one would get past it.